The group highlighting service has small readability problems that make it harder to maintain than it should be. The constructor parameter is misspelled "startParagrph". A comment in the highlight loop has a typo and trails off unfinished. The previous-paragraph lookup names its text pointer "next" even though it walks backward. The sub-service helper sets local variables to null for no reason. I want this cleaned up with no change in behaviour, in line with the naming tidy-up happening in the other rule services.

GroupRuleService works, but it reads badly in a few places. The constructor takes `startParagrph` and assigns it to `StartParagraph`, so the misspelling shows up wherever a reader looks at the signature. The highlight loop's `while(true)` has the comment "eExit loop on successfull return". Just inside it sits a dangling "No open rule at the start of the" that stops mid-sentence. `GetPreviousParagraph` calls `GetNextInsertionPosition(LogicalDirection.Backward)` on `ContentStart` but stores the result in `next`, which suggests the wrong direction.

The fix is tidying only. The parameter becomes `startParagraph` and the local becomes `previous`. The loop comment is reworded to say the loop exits by returning, and the broken comment is dropped instead of guessed at. In the helper that runs CharRuleService, WordRuleService and RegExRuleService, each local is set to null right after its elements are copied out. That does nothing useful: the locals go out of scope when the method ends anyway, so I remove those assignments. The AddRange calls and their order stay as they are.

Renaming a constructor parameter could break callers that pass it by name. I should search for `startParagrph:` to confirm there are none, since positional calls are unaffected. This fits the related cleanups in the other rule services, the `TRule` type parameter on RuleBaseService and `earliestRule` in the regex service, so I should keep the names consistent across them. A test only needs to confirm the output is unchanged. The same document should yield the same HighlightElements for group, char, word and regex rules, and a group opened in an earlier paragraph should still carry over through GetPreviousParagraph.